The small LINQ-like extension helpers in Belsavel.S8Linq use loop and if bodies without braces. This is inconsistent with the bracing style we want across the codebase. It also makes these bodies easy to break when someone later adds a second statement to a loop or condition. Please make every loop and conditional body in these helpers explicitly braced, with no change in behaviour.

Each helper in this file follows the same pattern: a foreach or for loop whose single-statement body runs without braces. In the filtering helper and in All, that body is an if whose own body is also unbraced. The filter adds matching items to a List, the projections call the selector per element, TakeFirst returns the first item or default(TSource), All returns false on the first failing predicate, and the cast and copy helpers build lists element by element. None of that logic is wrong. The issue is purely stylistic, plus the risk that an edit adds a line which silently falls outside the loop or condition.

I'm adding braces around every loop body and every nested if body, and leaving all statements, capacities, early returns and return values alone. Control flow has to stay exactly the same, most of all in TakeFirst and All, where the return happens inside the loop. I'm not reformatting into expression-bodied members or swapping loops for other constructs, since that would go beyond a style fix. Other files are probably getting the same treatment and are worth a consistency check. Existing tests on filtering, projection, first-item, All and casting should pass unchanged, including for empty sources.